On MonoGame outside Windows, the menu system cannot save or load campaign data, and it cannot read the campaign list. The file paths use Windows backslashes, so the files are never found where they are expected. Saving and loading should work the same on every platform, matching the profile, record and terrain code being fixed alongside.

The menus also need three things. They should respond when a gamer signs in or out. They should fetch the gamer's avatar at sign-in. They need a single per-frame entry point that reads the controller, advances the windows and reports which window became active.

Today the Save, Load and campaign-list methods build paths by concatenation, with names like Content.RootDirectory + "\\DataTest\\myfile" + n + ".xml". Save also checks for and creates the DataTest directory the same way. On Windows the backslash is the separator. On the other platforms MonoGame targets, it is an ordinary filename character. Directory.CreateDirectory would then make one oddly named entry, and the reads of campaigns.xml and the per-campaign files would look for names that do not exist. Load does not catch a missing file, and the campaign list is read from the constructor, so the menus probably fail before they ever appear.

I could switch everything to Path.Combine. Forward slashes are the smaller and more uniform edit, though, and Windows accepts them too. The profile, record and terrain-texture code is getting the same forward-slash treatment. Keeping one convention across all of them means the DataTest layout stays identical wherever it is written. I leave the Content.Load asset names such as @"Textures\menu\dot" alone, because those go through the content pipeline rather than the file system. That assumption is worth confirming on a non-Windows run. I also drop the JigLibX.Cloth and JigLibX.Math usings, which this class does not appear to need. Whether those namespaces still exist in the JigLibX build in use needs a look.

Sign-in handling already has its pieces here. There is a SignedInGamer_SignedIn handler that stores e.Gamer in profile.gamer when no one is signed in, then calls signin and warning. There is also a LoadGamerAvatar callback that builds profile.avatarRenderer from a valid description. As far as I can tell, neither is wired up from the constructor. I subscribe to SignedInGamer.SignedIn and SignedOut when the menu object is built. In the sign-in branch I start AvatarDescription.BeginGetFromGamer with LoadGamerAvatar as the callback, so the avatar arrives asynchronously. These events are static, so a second construction of this class would subscribe a second time. The menu object should probably be created once; I'll check the caller.

The menus also lack one method the game loop can call each frame. The new method refreshes OurContent.input and shifts the current gamepad state into the previous one. It reads the pad at the ExtendedPlayerIndex given by profile.ourControl plus OurContent.platformindex. It updates every window in menuList with the elapsed milliseconds, then passes both pad states and both keyboard states to activeMenu.ProcessInput.

If ProcessInput returns null or the same window, the method returns null and nothing changes. Otherwise the returned window becomes activeMenu and gets WakeUp, and the method returns it. If that window is resumeGameMenu, menusRunning goes false so play resumes. The keyboard states come from the caller, so it stays responsible for keeping them. The method also assumes activeMenu is set before the first call.

A test should round-trip Save and Load for a selected campaign. It should check that the file appears as DataTest/myfile followed by the selected index plus one and .xml, under the content root, and not as a single backslashed name. It should also check that campaigns.xml loads on a non-Windows host. For input, it should pin down the transitions: an unchanged or null result returns null and keeps the active window, a real change calls WakeUp, and moving to resumeGameMenu clears menusRunning.